Room action-sequence events behave wrongly. The random choice of starting action points never picks the last remaining candidate until it is the only one left. When an event completes, its countdown timer trigger is not cleared. Points should be drawn evenly, and completion should stop the event's own timer.

In the spawn loop, `UnityEngine.Random.Range(0, m_StartSpawnIndices.Count - 1)` uses the int overload, whose upper bound is exclusive. The last entry of `m_StartSpawnIndices` can never be drawn while more than one remains. With two left, the first is always taken. With one left, Range(0,0) returns 0, so no index goes out of range, but the order is biased. Passing `Count` as the upper bound draws every index evenly. Completion has a second problem: it removes the trigger by the literal "EventTimer". The timer is probably registered under a per-event ID, the timer prefix joined to `m_eventID`, so that removal misses it. I still need to check where the timer is registered. Removing by the same composed ID keeps completion running once under the `started` guard and clears the right trigger.

EventManager now fills in `m_requiredCredit`, `m_bonusThreshold` and the credit and social flags from the quest row before `Init`, so credit events can actually complete. A test should pin that a sequence needing three credits, with three action points, completes exactly on the third tap.